The budget traffic light in the project grid marks projects red far too readily when the planned margin is negative. A project planned at a loss of 100 that ends at a loss of 95, better than planned, still shows red. The 10% tolerance should apply away from zero for negative plans, as it already does for positive ones.

Right now, in both places where the Budget cell image is set, red is chosen when (incomePlanned − expensePlanned) * 0.9 is greater than the real margin (incomeReal − expenseReal). For a positive plan, multiplying by 0.9 gives a threshold 10% below the plan, which is the intended tolerance. For a negative plan it does the opposite: −100 becomes −90, a stricter bound than the plan itself. So a real margin of −95, which beats the plan, goes red. The cause is only the factor's direction, not the comparison.

The simplest fix that keeps the existing structure is to take the lower of plan*0.9 and plan*1.1. For positive plans that is still plan*0.9, so nothing changes there. For negative plans it becomes plan*1.1, so −100 gives −110. A zero plan never reaches this check because of the != 0 guard. I'd rather do this than branch on the sign, since one expression works in both places. With the new threshold, −105 should come out yellow and −95 green. That depends on the following branches, which I still need to check. I'll also rewrite the misleading comment, and look for other spots that use the same 0.9 rule. A test should pin that a plan of −100 with a real margin of −105 is not red and −111 is red, and that a plan of 100 with a real margin of 89 is still red.